The store and gift views need each item's `stackCount` to show how many items that stack holds. Today it returns the base item's maximum stack size instead. Changing what it means must not change how collecting items fills inventory slots or how partial stacks merge.

Right now `InvGameItem.stackCount` returns `baseItem.maxStack`. The new store window and the gifts want `stackCount` to mean the stack's current `count`, so I'm redefining it that way. The problem is that `InventoryCollector`'s slot-filling loop uses `item.stackCount` as the per-slot limit. It uses it when topping up existing stacks that have the same `baseItem` and `data`, and again when it clones a fresh stack into an empty slot. Once `stackCount` returns `count`, those limits would follow the size of the incoming item, not the cap. Stacks could overflow past `maxStack`, or fill too little. `UIItemSlot`'s drag-merge has the same dependency.

I could add a new property for the displayed amount and leave `stackCount` alone. But the store and gift code apparently expect `stackCount` to be the held amount. So the cleaner fix is to have the capacity logic read `baseItem.maxStack` directly. That makes the cap explicit and keeps the comparisons identical to today: `count < maxStack`, and `Min(left, maxStack - count)`. A test should collect more than `maxStack` of one item and check that each slot stops at exactly `maxStack` and the rest spills into empty slots. It should also check that a dragged stack merges only up to `maxStack`. Any other callers of `stackCount` probably still need a look.